In this part, the LED images Green_Ulight and LED亮 are both blank 16×16 placeholders, so an LED that is lit looks the same as one that is unlit. Each state should show its own colour, the same colour the other parts use for that state.

Right now the Resources module in this part builds Green_Ulight and LED亮 as New Bitmap(16, 16). Both come out as the same blank image, so any control that switches between them never changes how it looks. The real images are not in the first commit, and that is the reason they are blank. The arrow images (LeftNew, LeftNewRed, RightNew and the rest) are only decoration, so they can stay blank. The two LED states are different: they carry information, so they need to look different.

I'll take the shared helper CommonPrj.PlainImage, which fills a 16×16 bitmap with a single colour. I'll use dark green (0, 100, 0) for Green_Ulight and red (255, 40, 40) for LED亮, because the other parts use those colours for the same states. If I picked colours locally, the parts would drift apart. The header comment needs to be updated to say this. A test should check that the two properties return bitmaps of different colours and that they match the ones in the sibling parts. It should also check that the property initializer resolves CommonPrj, which probably needs a project reference.